Object descriptions drop the minus sign on declinations between -1 and 0 degrees. Mintaka, at Dec -00° 17', shows as "+00:17", which puts a southern object north of the equator. The displayed sign should always match the actual declination, including when the degree part is zero, and a test should cover this case.

Today every object branch in ObjectDescription converts the declination with decimalToHMS into d and m. It then writes "+" only when d is not negative and relies on d.ToString("00") to print the minus otherwise. When the declination is between -1 and 0, d comes back as 0, so no minus is printed at all. The information still exists in the original Dec value, so I'll take the sign from that field for each object type instead of from d. I'll then format Math.Abs(d) so a negative d doesn't print its minus twice. I'm not trying to detect a negative zero from d, because an integer can't carry one.

The fix has to go into every branch: best objects, Caldwell, LX200 stars, Messier, NGC, and probably the star branch too. The existing Rigel test passes with either logic because Rigel sits at -08°. I'll switch it to Mintaka and assert "05:32" and "-00:17", and I'll assert the "Star: Mintaka, Mag: " prefix so the lookup is confirmed. The NGC 1747 part of the test stays as it is.